The operator-card authorization screens leak state and ignore failures. If the card password check fails, the set and delete authorization screens show "IC卡密码验证失败！" but stay open. On the main authorization screen, moving to another card keeps the "select all" box ticked from the previous card. Reloading the card tree keeps a stale current card and its ticked manuals. Pressing apply with no card selected shows "请先选择操作员卡" and then carries on anyway. Each of these lets an operator act on the wrong card, or on none, so each needs to be fixed and covered by tests.

In the authorization form, the card-change handler clears `m_lvEmsList` and refills it from `QryForOperIcInfo`, but it never resets `checkBox1`. That box's tick therefore carries over to the next card. The tree reload clears `m_tvCard` and rebuilds it, but it leaves `m_strCurNodeTag`, `m_strCurNodeText` and `txtCurOper` pointing at the old card. The apply handler shows "请先选择操作员卡" in its else branch and then falls through to `Send(this.m_tvCard.SelectedNode.Text)`. With nothing selected, that goes wrong after the message. The existing test only looks at `Messages[0]`, so it never notices a second message.

On the form, I reset `checkBox1` whenever a card's manuals load. I blank the three current-card fields when the tree rebuilds, and I return right after the no-card message. Apply then sends for `m_strCurNodeText` rather than re-reading `SelectedNode`, which can change independently of what the form thinks is current. The other send path probably needs the owning card node rather than whatever node is selected; I'll check what `GetCardNode` resolves.

The wrong-password case is for `SetAgentForm` and `DelAgentForm`. When the host hands over a bad card password, each form should report the failure once and end up not visible. How each form reacts to a failed check still needs a look in those forms. To test this, I want a shared helper on the `Ui` fixture that builds a hosted main form with a given password. A valid one is the default. The other test files can then drop their ad-hoc `new LoadAgentForm` and `InitForm` setup.

The tests should pin down several things. First, a bad password produces exactly two "IC卡密码验证失败！" messages and leaves both forms hidden. Second, after saving, switching to card 8930000022222 shows the select-all box unticked. Third, reloading through the "设置授权" toolbar, with its dialog closed, leaves `txtCurOper` empty and nothing ticked. Fourth, selecting 8930000011111 again after the reload shows its saved manual ticked once more. Fifth, apply with no card yields exactly one message and leaves OperIcInfo untouched.